The house scene that the test host builds programmatically does not match what the game code expects at runtime. The player camera carries an extra audio listener, and the house enemies have no renderer. As a result, the round tests (enemy spawn, story messages, gamepad loading) probably hit missing-component errors or listener warnings. The built scene should match the real one so these tests exercise actual game behaviour.

When the host builds the player, the "Camera" object under CameraHolder gets a Camera and an AudioListener. Probably something else in the scene, or the game code itself, already provides a listener. The extra one would then give two active listeners, which Unity warns about and which can skew audio-driven behaviour. I'll create the camera with only the Camera component. I won't try to remove a duplicate listener at runtime, because the builder should simply not introduce it. I still need to check that some listener exists once the scene is running.

HouseEnemy builds the enemy with a CapsuleCollider, NavMeshAgent, Animator and AudioSource, but no renderer. Enemy or spawn code probably looks up a renderer on the enemy, for visibility or for toggling on spawn. That lookup fails without one. Adding a MeshRenderer to the same constructor call is the least intrusive fix. Tests should run a round through to the enemy spawning (for example the Butcher in Dark mode) without errors.